The claim-flow view models (vehicle/expense details, travel eligibility, medical transfer, legal fees, claim category, dependants' location) import namespaces from unrelated feature areas, such as expense types, move-profile pages, forms, overview and landing screens. Often this is only to borrow a name or constant. That coupling gets in the way of reorganising or retiring those areas. The claim flow should compile without those imports while behaving exactly as before: the same dictionary lookups, the same localized titles, and the same move-profile loading.

In this view model, the only reason to import the expense-types namespace is `DictionaryItemType`. The code uses it to produce the keys passed to `_dictionaryService.Get`: `provinces` with "CAN", and `vehicletypes`. An enum's `ToString()` yields the member name, so passing the literals "provinces" and "vehicletypes" sends the identical strings and drops the dependency. The sibling view model that reads `nameof(MoveProfilePage.MOVEPROFILE_DESTADDRESS)` works the same way. `nameof` produces "MOVEPROFILE_DESTADDRESS", so the literal keeps the text key unchanged and lets the move-profile sections import go. The other view models have imports that look unused; I'll remove them and let the compiler confirm.

The `_moveProfile` field type is the risky part. It currently relies on the bare name `MoveProfile` resolving through the `Services.DTO.MoveProfile` using. Inside these deep ViewModels namespaces, that simple name probably competes with namespace or type lookups in the enclosing chain. Its meaning could shift as imports change. Writing `Services.DTO.MoveProfile.MoveProfile` binds it explicitly through the enclosing `Galvifen.Freedom7.Mobile` namespace. That is more robust than depending on which usings happen to be present. I'll apply the qualification consistently across all the claim-flow view models that hold a `_moveProfile`. The literals must match the enum member names exactly, case included. A test should pin the exact keys requested from the dictionary service and the resolved destination-address title.